The WdsUtil option builders don't agree on how they name the control type for an item. Some use the prefixed eInputControlType values such as eCheckBox and eTextBoxReadWrite, and others use CmdletSwitchControlType. Every builder, including start-server, should use one shared naming for check box, text box and combo box. That keeps the builders consistent and easy to maintain.

In the start-server builder, /progress and /verbose are set to eInputControlType.eCheckBox and /server: is set to eInputControlType.eTextBoxReadWrite. The get-namespace builder uses CmdletSwitchControlType.TextBox and CheckBox, which is a different spelling for what looks like the same concept. Having both spellings across files makes the builders harder to read and keep consistent. I'm moving everything to InputControlTypeEnum with plain member names: CheckBox, TextBox and ComboBox. The transport-server, multicast, namespace and get-namespace builders get the same treatment. The mapping from the old names probably needs one check. eTextBoxReadWrite becomes TextBox, so the "read-write" meaning has to be the default for TextBox. Read-only behaviour is still expressed separately through IsReadOnly, as on /imagetype:install.

Nothing else in this file changes. SharedValuesGroupIndex 65, 66 and 67 stay as they are. SyntaxPosition stays at 3 for /verbose, and the fixed position for /progress also stays. AutoQuote and the background colours are untouched too. I still need to search the project for any leftover references to the old enum names, so the build doesn't break or leave the two systems mixed. A test should confirm that each item still renders as the same control and that the command-line preview output is unchanged.